In FixedTransform, the symmetric facing logic uses the cryptic local names `cp` and `s`, so a reader has to work out their meaning from the comment. Rename them so the campfire x-position and the facing sign read clearly. Behaviour must not change.

When `symmetric` is set, the block takes the campfire x from `Managers.kingdom.campfirePosition`, falling back to 0 when there is no kingdom. It then picks +1 if `transform.localPosition.x` is strictly greater than that value, otherwise -1. It negates the result when `flipped` is set and writes it into the x component of `localScale`. The logic is fine, but `cp` and `s` carry no meaning, and the comment above them ends up doing the naming. I'll rename them to `campfireX` and `facing`. `campfireX` makes clear that this is a position coordinate, not a checkpoint or anything else. `facing` matches the word the comment already uses.

This is purely local: both variables are declared and used only inside this block, so nothing else in the class or project needs updating. The strict `>` comparison, so that a position exactly at the campfire faces -1, and the zero fallback stay as they are. No new test is needed, though any existing check on scale around the campfire boundary should still pass unchanged.